In the print-page handler for the grid report, the counter that tracks which line slot is being drawn on the current page is called `firstRows`. That name is misleading: it counts every slot on the page, including title, headings, rule and data rows, not "first rows". A local `x` is also declared but never used. Both make the pagination logic harder to follow than it needs to be. Please tidy this up so the variables say what they mean, with printed output exactly unchanged. A similarly misleading flag name in the grid-filling code should get the same treatment.

The print handler runs a while loop that continues while the slot counter is below `linesPerPage` and `totalTableRows` is above zero. Slot 0 draws the title in bold and advances by 2. Slot 2 draws the eleven column headings inside three-line rectangles and advances by 3. Slot 5 draws the rule under each cell and advances by 1. Every later slot prints one row from the grid, advances the counter, increments `tableRowIndex` and decrements `totalTableRows`. The y position is computed as `yTop` plus the counter times the font height. The counter is named `firstRows`, which suggests a count of leading rows when it is really the line position on the current page. That confuses anyone reading the comment about data starting at slot 6. The float `x` is declared and never read, so it only adds noise.

I want a pure rename: `firstRows` becomes `pageLine` in the declaration, the comment, the loop condition, the y calculation, the three branch comparisons and all four increments. I will also delete `x`. I considered restructuring the header logic into a helper, or computing the data start slot as a named constant. That would be a behavioural refactor touching pagination, though, and the goal here is readability with zero risk. The counter is a local initialised to 0 on every call, so the rename cannot change state across pages. The branch order, increments and termination all stay identical.

In the other file, the grid-filling code uses a bool named `label` to decide whether `FastFeedFCEOut` gets the output display string. It is set true only for "Independent" and "Concurrent". I will rename it `showOutput` in both the scale-control and flow-meter blocks, because that is what it actually governs.

Nothing else should need to change, but I should still check that no other reference to `firstRows` or `x` exists in the method before compiling. For testing, the goal is identical output. Printing or previewing a report should produce the same page breaks, with title, headings, rule and data on each page. An empty table should still draw nothing. The fast feed output column should still be blank for "None" and unknown values.